Two problems show up when saving a maintained record. If the child rows' quota total doesn't match the parent, the warning appears but the workflow still continues. A save exception leaves the waiting dialog open behind the error box. Empty quota cells should also not crash the sum.

In the quota check, n2 is built by adding Convert.ToDecimal over the NQUOTA cell of each row from index 1 onward. The code calls .Value.ToString() first, so a null cell throws a NullReferenceException instead of counting as zero. Passing the value straight to Convert.ToDecimal turns null into 0, though a DBNull or blank string would probably still throw. When n1 and n2 differ, the code shows warning 11294 and returns, but it never tells workFlowBar to stop. The flow presumably goes on to the next step. Setting workFlowBar.NeedContinue = false before the return keeps this early exit the same as the other validation failures.

In the later try/catch, the catch shows the error and sets rtn to false. It never closes the waiting indicator that was probably opened earlier in the try. Calling WaitingHelper.Close() before MessageBoxError removes the overlay so the user can see the error box.

Tests should cover three things: a quota mismatch stops the workflow, a null NQUOTA counts as zero, and a save exception closes the waiting indicator.